The grouped closed-trades report, which groups an account's closed trades by a key and shows per-group orders, lots, commission, swap and profit with running totals and percentages of the deposit, uses an internal sort column whose name can probably be read as an SQL keyword. That puts the query at risk of not loading, or of sorting the wrong way. The report should load reliably. Groups should be ordered newest first by their latest close time. The running totals should build up in chronological order, and the visible column headings should stay exactly as they are.

FillGrouped builds one SQL string. An inner query picks a group key k for each trade. A middle query groups by k and computes MAX(CloseTime) under the alias Last, plus order count, lot total, commission, swap and net profit. The outer query cross-joins the deposit sum and uses Last twice: in the shared window clause, OVER (ORDER BY g.Last, g.k), which drives every running SUM, and in the final ORDER BY g.Last DESC, g.k DESC. "Last" is a word that SQL grammars use in places like FETCH LAST and NULLS LAST. Inside an OVER clause or an ORDER BY it can probably be parsed as that keyword rather than as a column, or it may at least trip some engines. Because one alias drives both the running totals and the final ordering, a problem here breaks the whole report.

I could quote the identifier in brackets. But that ties the string to one dialect's quoting and leaves a fragile name in place. Renaming the alias to something that cannot be a keyword, LastTime, is simpler and reads clearly. It has to change in all three places: its definition, the window clause in the running constant, and the final ORDER BY. The alias never appears among the selected output columns, which keep their Chinese names, so nothing that binds those columns is affected. Ties on close time are still broken by g.k in both orderings.

A test should fill the grouped table for an account with several groups. It should check that rows come back newest first and that the cumulative orders, lots and profit columns add up in ascending time order. The suite's signals-management test setup is also being adjusted. I'll run it alongside to make sure the fixture data stays consistent.